Two special functions have no automated tests: "LWL: Strecken berechnen", which rebuilds the fibre routes (T_LWL_STRECKEN and T_LWL_STRECKEN_FASERN) from the POP through splice closures to distribution points, and "Kupfer: Dienste verfolgen" when it runs in the in-memory mode. Their results go straight into tables that other features depend on. A regression in how routes are chained, marked as connected, or how copper services are traced and inherited would go unnoticed. Both functions need end-to-end coverage that pins down their table output and the message they report.

I want to cover both functions the way the neighbouring tests in this class do. Those tests create tables with Sql, build a parameter database with ParameterDatenbankAnlegen, open the main window with Hauptfenster, run a special function through Sonderfunktion, and then check _meldungen and the resulting rows through Zeilen. Doing the same keeps the new tests in line with the existing ones. It also exercises the real entry points, including reading parameters and the menu lookup by name, and not some internal method I would have to expose.

For the fibre routes, the smallest network that shows the interesting behaviour has three nodes. K1 is a POP with patch panel F1, K2 is a closure with splice module F2 (field type 4), and K3 is a distribution point with patch panel F3. Each hop carries two fibres. Slot 1 in F2 is spliced (FASER_VERBUNDEN '1') and slot 2 is only a passage ('0'). I expect two routes, F1-1→F3-1 and F1-2→F3-2, each with two ordered fibre segments that record the slots on both ends. The second route should be marked not connected because one hop along it is not spliced. I also seed an old row ALT in T_LWL_STRECKEN. That shows the function clears existing routes before it writes new ones, and does not just append to them. The summary message should begin with "2 Strecken mit 4 Fasern in ". I only check the prefix because the rest is probably a duration.

The column sets I create are my reading of what the function queries. I still need to check them against its SQL so the test does not fail on a missing column and hide the real assertions. The same goes for the node type codes and the "Kunde > Kürzel" parameter. My guess is the function needs that parameter, but I should confirm it.

For copper, I turn on "Kupfer > Dienste verfolgen > im Arbeitsspeicher" and supply the two SQL parameters: one that lists services per terminal, and the in-memory connection query over T_CU_ADER_VERBINDUNGEN. The network is exchange K1, cable C1 from K1 to K2, cabinet K2, and cable C2 laid from K3 to K2, so it runs against the direction of travel. Wire A1 is patched to B1 in K2. I want several edge cases in one scenario. The first is a self-connection A1→A1, which must not count as a step. The second is that the connections are listed in both directions, so a cycle must not make the trace loop or produce duplicates. The third is service D2, which sits under D1 and should inherit D1's trace. The last is terminal 2, which points to the wire X9 that does not exist. That terminal must be skipped quietly, and the function must not fail.

The expected output is exactly four rows. DF1 and DF2 each have A1 at step 1 in cable direction and not an end, then B1 at step 2 against cable direction and marked as the end. The ALT row must be gone. The only message should be "2 Fasern mit Diensten versehen!". I read the count as counting service fibres, DF1 and the inherited DF2, and not the two wires. I should confirm that against the code before I settle the expectation, otherwise I risk locking in a wrong reading.

No production code has to change for this. Both tests close the form at the end, as the existing tests do. They sort their query results with ORDER BY so that row order does not depend on how the engine returns rows, and each row is compared as one pipe-joined string.